The exam-list form breaks or loses data in a few everyday situations. Pressing the room-split action with no row selected in the candidate grid fails instead of asking the user to pick a split point. Importing candidates whose birth-date cell is empty or only spaces crashes the import. When the background job that pushes the source list into the exam list fails, the source list is still emptied, so those candidates vanish. When the bulk removal fails, removed candidates are put back as if it had worked. All these cases should fail gracefully and tell the user.

In `TachPhong` the guard catches a null `SelectedRows` and a first row that is null or has a negative index, but only when `Count > 0`. With an empty selection the whole condition is false, the method goes on, and the code after it most likely reads `SelectedRows[0]` and throws. I will flatten the test into one chain of ORs: null, `Count == 0`, null first row, or negative index. Each check only runs when the ones before it are false, so the indexer is never reached on an empty collection, and the existing message about choosing the split position covers the empty case too.

The birth-date parsing takes `dr[1].ToString().Trim()`, splits on spaces with `RemoveEmptyEntries`, and indexes `[0]` to drop any time part. If the cell is empty or whitespace, the split returns an empty array and `[0]` throws, which ends the import loop. Both the `dd/MM/yyyy` attempt and the `d/M/yyyy` fallback have this problem. Switching to `FirstOrDefault()` gives null in that case. `DateTime.TryParseExact` returns false for a null input rather than throwing, so `isDate` stays false, `NgaySinh` is left alone, and the row still imports. I prefer this to a separate emptiness check before each parse because it keeps the two calls alike and changes nothing for valid dates. `FirstOrDefault` needs `System.Linq` in the file's usings; I still need to confirm it is there.

`backgroundPushAll_RunWorkerCompleted` calls `Nguon.Clear()` no matter how the worker ended. If the batch insert threw, `e.Error` holds the exception, but the source list is wiped anyway and the user never learns the rows were not written. I will clear `Nguon` only when `e.Error` is null; otherwise I keep it and show a message that the source list was not written to the exam list. The `change == true` branch that calls `ReloadNguon()` stays as it is. If `change` can be true after a partial failure, the reload should show the true state, which is fine.

`backgroundRemoveAll_RunWorkerCompleted` has the matching flaw. When `change` is true it moves the rows in `tmpNguon` back into the source list (unless `deleteOnly`) and rereads the exam list, even if the batch delete failed. Those candidates would then sit in both lists. On error I will show a message that the candidates were not removed and skip that branch via `else if`. The progress dialog still has to close, or the `ShowDialog` call in the button handler will block forever. I need to check that the close call sits outside the skipped branch, and move it if it does not. I will update the summary comment to mention the error path.

I am not retrying or rolling back partial work, since I do not know if the insert and delete run in a single transaction. Showing the error and leaving the source list untouched is the least surprising choice.

Tests should cover: `TachPhong` with a zero-row selection shows the message and does not throw; importing a row with an empty or whitespace birth-date cell leaves `NgaySinh` unset and continues to the next row; `"5/3/2001 00:00"` still parses through the fallback; a push worker that throws keeps `Nguon` intact and shows the message; a remove worker that throws does not re-add `tmpNguon` rows and still closes the progress dialog.